The generated data classes in the DB namespace are full of redundant casts on literal zeros, such as (Int32)0, (Int16)0 and (decimal)0 in the fallback branches of the NN_ properties and in constructor defaults, plus some (object) casts in Convert calls. They add noise, make the repetitive property blocks harder to scan and review, and trigger redundant-cast warnings. The wanted outcome is code without these casts, while every property keeps its current type and returns exactly the same values as today, including the 0 fallback on a failed conversion and the existing defaults.

Every NN_ property in this class but one has the same shape. It tries Convert.ToInt32 or Convert.ToInt16 on the backing nullable field and falls back to a zero in the catch. The zero is written with an explicit cast, for example (Int16)0 in NN_tm_anno and (Int32)0 in NN_CodFascicolo. The constructor does the same when it sets _tm_anno and _tm_numdoc. The doc comment above the block already explains that Convert on a null returns 0, so the catch only runs when the conversion itself throws. NN_pn_datreg is the one exception: it falls back to new DateTime(1900,1,1), which is not a cast at all, so I leave it alone.

The casts change nothing. C# allows a constant int expression to convert implicitly to short when the value is in range, and 0 is in range. So return 0 inside a getter typed Int16 compiles to the same constant as return (Int16)0. For Int32 the cast is an identity cast. The same rule covers the sibling files. An int literal converts implicitly to decimal, so the decimal NN_ getters can return 0 too. A Nullable<short> field initialiser accepts 0 through the short conversion followed by the nullable wrap, and the same holds for the Lunghezza and Posizione assignments in that constructor.

I could instead replace the casts with typed literals or with default(T). Typed literals do not exist for short in C#, so the Int16 cases would stay awkward. default(T) reads worse than a plain 0 in a one-line getter. A bare 0 is the smallest form and matches what several neighbouring getters already use, such as the ones that catch with return 0 and differ only in the (object) cast.

Those (object) casts inside Convert.ToInt32 are the one place where overload resolution could, in principle, shift. If _CodCategoria and the related fields are nullable ints, no Convert.ToInt32 overload takes a Nullable<int> directly. The call then still binds to the object overload through boxing, so the behaviour is identical. I still need to confirm the declared types of _CodCategoria, _CodCampoCategoria and _CodCampoTipoDocumento. If any of them is a string, the string overload would be chosen instead. That is probably still equivalent for numeric text, but null and formatting behaviour would need a second look.

The constructor assignments of _tm_anno and _tm_numdoc depend on those fields being Int16? and Int32?. That is probably the case given the NN_ getters, but I will check the declarations so that the bare 0 still lands on the intended type. The other generated files follow the same pattern and get the same treatment. None of the property signatures, return types or comments change, so callers and bindings are unaffected.

A test should pin the observable contract rather than the syntax. It should check that each NN_ getter returns 0 of its declared type when the backing field is null. It should check that the getters return the stored value when one is set, and that a new instance carries _tm_anno and _tm_numdoc as 0 alongside the empty-string defaults. For the decimal getters in the sibling file, the test should assert a 0m result on null. The real safety net is that the build succeeds with no new warnings and the existing behaviour tests still pass.